On the sparse double and float ops, the per-dimension overloads of Mean, Var, VarN and Std return a dense vector built by running the whole-array statistic over each sparse row or column. This path rests on assumptions that have not been confirmed against the dense conventions, so callers may get silently wrong or oddly shaped results. Until a properly specified version exists, these four overloads should fail loudly in the same way as the neighbouring dimensional operations such as Median, by throwing the standard "not implemented for sparse" exception for both element types.

Right now both sparse ops classes implement the dimensional Mean, Var, VarN and Std by delegating to the internal static helper SparseStatistics.AlongDim. It casts the input to ISparseArray<T> and treats every DimOp other than DimTwo as "by row". It allocates a dense n-by-1 or 1-by-n result through a factory (DenseMatrix for double, DenseSingleArray for float) and fills it by linear index. Each entry comes from calling the whole-array overload of the same statistic on GetRowSparse(i) or GetColSparse(i), cast to INumArray<T>. Median and the other dimensional operations right next to these throw NotImplementedException with ArrayExceptStrings.notImplForSparse.

That helper leans on several things I cannot vouch for from this file alone. Whether the row and column objects from GetRowSparse/GetColSparse really implement INumArray<T> is only enforced by a cast at run time. Whether DimNum should mean "per row" the way it does here, or whether the dense ops read it differently, is also unclear. The same goes for whether a 1-by-n versus n-by-1 orientation and linear indexing into the result match what the dense Mean(…, dim) returns. If any of these is off, callers get an exception from deep inside a cast, or a vector that looks plausible but is wrong. That is worse than a clear "not implemented".

I can see two ways forward. One is to fix up the helper by pinning down the DimOp semantics, checking the row/column types and matching the dense shapes. The other is to withdraw the feature for now. The code around these methods already makes sparse dimensional statistics throw, so the consistent and honest move is to make these four overloads do the same, in both the double and float classes, with the same exception type and message. Once nothing calls SparseStatistics, I delete it entirely rather than leave dead code. The explanatory comment above each group of overloads goes too, because it describes behaviour that no longer exists.

The methods stay public virtual with unchanged signatures, so anything that overrides them keeps working. Only the base behaviour changes. The whole-array overloads such as Mean(INumArray<double>) that the helper called are not part of this and should behave exactly as before. Any caller that currently relies on the sparse dimensional statistics will now get NotImplementedException. I still need to search the project for such callers, including dispatch code that routes dimensional statistics to sparse ops, and decide whether they should densify first or surface the error.

Removing the helper may leave an import used only for Func unused. I need to check whether anything else in the file still uses it before touching the using directives. I also need to confirm that no other file references SparseStatistics. Since it is internal, the search only covers this assembly, plus any friend assemblies if InternalsVisibleTo is in play.

For tests, I want to pin down that Mean, Var, VarN and Std with each DimOp value throw NotImplementedException whose message equals ArrayExceptStrings.notImplForSparse, for both the double and float sparse ops. I also want a check that the non-dimensional overloads on a small sparse array still return their usual scalar values, so the withdrawal stays confined to the dimensional paths. Any existing test that asserted per-row or per-column sparse results needs to be removed or rewritten to expect the exception.